Chroma keying sometimes produces NaN in the angle between a pixel's chroma direction and the key colour. This happens when floating-point rounding pushes the dot product of two unit vectors just past 1. Such pixels then get broken alpha instead of being keyed out. Both keying paths should handle this edge and give a valid angle.

In both keying routines in ChromaKeying, the pixel's chroma vector is normalized and kVd is taken as Math.Acos of its dot product with the key vector vk. Two unit vectors that point the same way should give exactly 1. Rounding can push the value slightly above 1, and Acos then returns NaN. After that, the comparison of kVd against keyWidth fails, so a pixel that has exactly the key's hue misses the key region. That is the worst case to get wrong.

I'm wrapping the argument in Math.Min(1f, …) in both places: the Vector2.Dot path and the hand-written vk.x * v.x + vk.y * v.y path. The second path divides by vlen, with 1 as the divisor when vlen is 0. I don't see a need for a lower clamp at -1, because only the upper overshoot is the concern here. A plain clamp to 1 is cheaper and clearer than a wider Math.Clamp. A test should feed a pixel whose chroma matches the key exactly, or is a scaled copy of it, to both paths. It should assert that kVd, or the resulting alpha, is finite and fully keyed. Other routines in the project that use the same Acos pattern probably need checking too.